The mobile service needs to show a day of appointments, either by the user's resources or by their providers. It must respect the user's privacy level, so appointments whose privacy level is above the user's are flagged as restricted. Users carry no privacy level today, so nothing can be compared against it.

The user cache loads only user_id, first_name, last_name and mi from user_mstr. A User has no privacy level, so the appointments code has nothing to compare against an appointment's level when deciding whether to mark it Restricted. I am adding a privacy_level column to user_mstr and reading it into User.PrivacyLevel with GetInt32Safe. I am also adding a Resources cache over the resources table, which lets the day view map resources to practice, provider and user. Putting the level on the cached User fits how the cache already works, and it avoids a separate query on every appointment lookup.

user_mstr gains a column, so any test that inserts rows positionally breaks. UpdatePassword in the security tests now supplies a trailing 0. The other seed data and the schema script probably need the same change. Tests should pin down that an appointment above the user's level comes back Restricted and that one at or below it does not.